The beam mark test in DrawingDocumentTests sets the global dimension text-gap setting itself and then expects fixed leader coordinates. Because that setting is shared static state, the test can leak the value into other tests or depend on whatever earlier tests left behind. It also never checks the mark under the settings the program really starts with. The tests should begin from the program's default dimension settings and verify the beam mark geometry under those defaults.

Right now the beam mark test sets zLNPara.Dimension.OFont to 1 just before calling mark.Beam. It then asserts hard-coded leader Y values of 410 and 110, which come from a frame height of 2 × 1.3 × 50 + 1 × 50 = 180 around the point at Y 500. zLNPara.Dimension is static, so that assignment persists after the test. Other tests that touch dimensions may see it, and nothing resets it between tests. Rather than pin OFont to a magic value, I want each test instance to start from the settings the program uses on startup. I do that in the class constructor by calling zLNPara.xRead_Dimension on a temp-directory path that holds no parameter file, so it probably falls back to its defaults. xUnit builds a new instance per test, so this reset runs before every test in the class.

Once the test no longer forces OFont, I can't assume its default is 1. So the expected frame height should be computed as 2 × 1.3 × 50 + max(OFont, 1) × 50. The max mirrors the rule that the text gap is at least 1. I should confirm that Beam really clamps it that way, because I am inferring that rather than reading it here. The leader start is 500 − frameH/2 and the end is 300 below that. The assertions on the text "G1" and the five-point frame polyline stay as they are. One thing still needs a look: how xRead_Dimension behaves when the directory does not exist.